Several test files in the slot and bonus suites each carry their own private reflection helper for reading or writing a view's non-public fields. The copies behave differently. One stops silently when a field name is wrong. Another asserts, but it cannot see private fields declared on base classes. The others walk the class hierarchy and throw. A typo or a renamed field can therefore go unnoticed in one suite and fail loudly in another. There should be one shared way to reach these fields so that every test finds base-class fields and fails clearly on a missing name.

In this file, a private static Field helper walks from the target's type up through BaseType. At each level it looks for an instance field (public or non-public, declared only) and throws MissingFieldException when none matches. The setup reads CommonSymbols through it and writes reelSpacing, slotReels and payLineToUse by calling SetValue on what it returns. SlotGame already has a private Set with the same hierarchy walk, but Set only writes. The bonus wheel test has a Set that returns quietly when nothing matches. The balance-view test's Set calls GetType().GetField without walking bases, so it would probably miss a private field declared on a parent class, although it does assert.

I plan to make the lookup one internal Field on SlotGame, with Set built on top of it. Everything then shares one rule: walk the bases, and throw on a miss. Field becomes visible to other test files because this file still needs a getter for CommonSymbols, and a setter alone would not cover that. Here, the three SetValue writes become SlotGame.Set calls, the read becomes SlotGame.Field(...).GetValue, and the local Field is deleted. The local Method helper stays for now, since it is a separate concern and nothing else shares it yet. The System.Reflection import is probably still needed here for MethodInfo. The bonus file can drop that import once its own Set is gone.

The main behavioural shift is in the bonus wheel test. A misspelled title, spinButton or state would now throw instead of leaving the field unset. That is the point, but those names need checking so the test does not start failing for an old typo. The existing reel-building and balance-view tests should still pass unchanged. That shows the shared lookup reaches every field they set, including any that sit on base classes.